The operator enum and the agent presence enum both carry extra alias names for the same values, such as Is for Equal, the misspelled GraterThanOrEqualTo, GTEQUAL, and Online for Present. Each value should have one name, so displayed and compared operators are consistent and the misspelling goes away.

Right now eOperator has over a dozen aliases pointing at Equal, NotEqual, GreaterThanOrEqual, LessThan and the rest, and the presence enum maps Unavailable to Absent and Online to Present. Because the numbers are shared, ToString and Enum.GetName may return either name for a value, so a dropdown built from a List<Enum> of these members can show "Is" in one grid and "Equal" in another. Callers also pick names at random: the queue condition business object uses the e-prefixed set, the grouping grid uses GraterThanOrEqualTo, and a media entity default uses GTEQUAL. I'll delete the aliases rather than mark them obsolete, because keeping them still leaves the name ambiguous at runtime.

Every reference has to move to the canonical member: the operator-to-symbol switch, the default m_operator, the EnumDropDownCellModel lists in the explorer controls, the workflow activity's switch, and any code using Unavailable or Online. Anything that stores or parses operators by name, such as Enum.Parse on saved configuration, still needs a look, since old names like "Is" will no longer parse. Numeric values stay the same. A test should check that each operator maps to its expected symbol and that the dropdown lists show only canonical names.